When one user logs out and a different user logs in within the same run of the app, that user's bets can fail. This happens when the second user's saved order count leads the app to hand out an "ORD" order number that the first user's bet already took. The send times from the earlier session are still held, so the reused number throws instead of being placed. Switching users should fully reset order numbering, so each user's saved count decides their numbers and their bets go through. A test should cover this login-switch case.

The "ORD" customer order reference counters are reset by ObrisiSve, which clears recnik only. Its own comment says the stored send times are deliberately kept, so reusing an "ORD" number later throws in GenerisiStavku. That reset probably runs at logout or login. After a user switch the counters start again from the new user's saved OrdCount, but recnikCornSentReq still holds the send times from the previous user's orders. If the new numbering lands on a number already used, GenerisiStavku sees it as a reuse and throws, and the bet never goes out. I will make ObrisiSve clear recnikCornSentReq as well and reword its summary to say numbers can be given out again. One alternative is to keep the send times and skip past used numbers, but that would quietly ignore the per-user saved count that the settings are meant to decide.

For the test I will extend the existing logout/remember-user test. While logged in as trader1 it places a resting lay at Kvota.MinKvota on a fixed market and selection and asserts SUCCESS. It then cancels everything and reads the number that bet used via UzmiCORN on its CustomerOrderRef. After the logout I write trader2's OrdCount into ProgramSettings as that number minus 100. I expect this makes trader2's next number match trader1's, though the exact offset the app applies to the saved count still needs a look to confirm the collision really happens. The test logs in as trader2 and asserts the bet succeeds.

Cleanup matters. The second bet is cancelled and trader2 logged out in a finally block, so a failure does not leave resting orders or an open session for later tests. The lay at the lowest price is chosen so it rests and does not match.